In the AUTOSAR403 ECUC description interfaces, documentation-block members are typed as the relative name BlockElements.IDocumentationBlock. That name can resolve to the wrong BlockElements namespace or become ambiguous. These members should unambiguously expose the AUTOSAR403 Documentation block type, so the facade builds predictably.

The interface's Value property and SetNewValue() return BlockElements.IDocumentationBlock. That partial name is resolved against the enclosing ECUCDescrip… namespace and every using directive in scope. Several Documentation namespaces exist across the AUTOSAR and AUTOSAR403 facades. BlockElements appears under TextModel in the older tree, and TextModel.StructureElements appears elsewhere. Because of this, the lookup is fragile, and adding or removing a using directive can change what it binds to or make it ambiguous. I am qualifying the type fully with global::…AUTOSAR403.Documentation.BlockElements.IDocumentationBlock so it binds to exactly one type. The global:: prefix keeps a nested namespace or type named torneTec from capturing the lookup.

An alternative is to add one more using directive. Qualifying the type in place is more local and does not depend on import order. The same fix belongs on the sibling interface's Introduction and SetNewIntroduction members. With the members qualified, I can also drop stale using directives for BlockElements, StructureElements, GeneralTypes, NameableInstances and Misc in related files. Whether each of those imports is truly unused still needs a look. The test is that the facade assembly compiles and that these members still return the AUTOSAR403 Documentation block type.